When the protocol list service returns a non-empty body that is not valid JSON, or is valid JSON with no protocol list, loading therapy plans throws and the screen fails. It should instead show an empty grid, the same as when the response is empty.

Right now, whenever jsonString is non-empty, I deserialize it into MilleExtractor.ElencoResponse and read listaProtocolli straight off the result. That fails in two ways. If the body is malformed, JsonConvert throws a JsonException. If the body is something like the literal null, DeserializeObject returns null and touching listaProtocolli throws a NullReferenceException. A valid object with no listaProtocolli field is a third case: protocols gets set to null, and the sorting step after this block probably chokes on that.

I want all three cases to end where an empty response already ends, with protocols still holding the list cleared earlier, so the grid shows zero rows. So I keep the deserialized object in a local and only assign listaProtocolli when both the object and the list are non-null. I wrap the call in a catch for JsonException only, not a bare catch, so that unrelated failures still surface. Tests should cover a malformed body, a "null" body, an object without listaProtocolli, and a valid list. In every case but the last, the grid should show zero rows.